The smelter tests are hard to read. The helper that builds a smelter has the same name as the `Smelter` component type, so calls such as `Smelter(b, ...)` look like a type or constructor rather than a helper. The one-ore helper also returns the smelter along with the bar, but every caller throws the smelter away. I want the helpers renamed and simplified so the tests read plainly. No test behaviour or assertion should change. There is also a missing blank line between two tests that should be fixed.

The test class has a private static helper declared as `Smelter Smelter(Base b, string name, ItemDrop fuel, params (ItemDrop from, ItemDrop to)[] conv)`. It builds a networked object and adds a `Smelter` component through `AddComponent<Smelter>()`. The declaration is legal, but the method and its return type share a name. A reader who meets `Smelter(b, "$piece_smelter", coal, (ore, bar))` or `var s = Smelter(...)` has to stop and check whether it is a type, a constructor or a local helper. The first line of the helper also uses `Smelter` in both senses. That ambiguity is the main thing I want gone.

I'll rename the helper `NewSmelter`. The name says it makes one, and it no longer collides with the type. I considered qualifying the type instead, or renaming to something like `MakeSmelter`. Qualifying leaves the odd overlap in place. `New` fits how the other helpers read, such as `b.Chest(...)` and `b.Kind(...)`, which build things. Every call in this file moves to the new name: the fuel-and-ore test, the kiln/windmill theory, and `OneOre`. Before finishing I'll search the file for any other bare `Smelter(` call I might miss. The helper is private to this class, so nothing outside depends on it.

`OneOre` currently returns `(Smelter s, ItemDrop bar)`. It builds the smelter, invokes `RPC_AddOre` with "CopperOre", and hands both back. Both visible callers deconstruct it as `var (_, bar)`, so the smelter half is dead weight. I'll have it return just the `ItemDrop` bar and change the callers to `var bar = OneOre(b)`. The smelter still gets created and fed inside the helper, so the side effects the output-routing tests rely on stay the same. If any caller elsewhere in the file does use the smelter, I'd keep the tuple there, so I'll confirm none does. The summary comment "A smelter with one ore put in by hand, and what it makes of it" still describes what the helper sets up, so it can stay.

I'll also add the missing blank line before the PRD-1 comment so the two tests are visually separate. That is cosmetic only.

Nothing here changes runtime code, so no new test is needed. The check is that the existing suite compiles and passes with the same assertions. The fuel-and-ore test still ends with four bars in the box and none dropped. The kiln/windmill theory still decides by whether input is taken. The output-routing and ownership tests still receive the same `bar` kind. If any of these shifts, the rename or the return change has altered behaviour and I've made a mistake.